Subscribing offline folders reports success even when the core answers with an error code inside an otherwise successful reply. It should fail in that case, so callers can tell that the subscription did not take effect and not assume folders are syncing.

Right now SyncOfflineFoldersWELNOVELCommand calls the base Execute with the "subscribeOfflineFolders" command name and the folders as a JArray. It only checks result.IsFailed. A reply like ReturnCode 0 with Data holding an errorCode of "1" still counts as a successful transport result, so the command passes success on while the core has actually refused the request. I want the command to also inspect the reply value and fail when it carries an error code. There is probably already a HasError helper for this. I'll reuse it with its out value discarded rather than write new parsing just for this command. The failure message stays the same, "Executing command 'subscribeOfflineFolders' failed". I'll also update the comment about discarding the response text.

A test should fake the core's answer with ReturnCode 0 and an errorCode in Data. It should check that the outgoing JSON is exactly the subscribeOfflineFolders command with driveId "d1" and the escaped path "X:\\a", and that the result IsFailed. Pinning the request text too guards the serialization of the folders while the new check is in place.